FirstScene carries redundant syntax that makes it noisier than it should be. It has an explicit delegate construction for the ad-video callback, a needless `this.` qualifier on a coroutine start, and a null check that the preceding type test already covers. The cleanup should leave behaviour exactly the same.

This is part of a general tidy-up that also touches AI and GameController, where redundant qualifiers and casts are going away. In FirstScene, GetSpeedUp assigns `new AdsController.OnVideoFinished(DoGetSpeedUp)` to onVideoFinished. A method group converts implicitly to that delegate type, so I can assign DoGetSpeedUp directly. The `this.StartCoroutine` call works the same without `this.`.

In Validate, the condition `data is GMAInputField && data != null` repeats itself, because `is` already returns false for null. I'm keeping the explicit cast that follows rather than switching to a pattern variable, since the project's C# language level may not support that. Pattern matching would also stretch a pure cleanup. None of these edits changes behaviour, so no new test is needed. Still, a quick check would help: the speed-up reward should still fire after a video, and a null or non-input-field argument to Validate should still be ignored.